A KontoModel can be built for person accounts, but not for ledger accounts (Sachkonto) together with their tax key. For a ledger account, the model should show the number and names the chart of accounts displays, fall back to the current period's data and then the account's own values, and carry its tax key.

KontoModel has a constructor for person accounts that chains to another KontoModel constructor with the account, a number, a foreign-language name and the BelegOnline flag. The Steuerschluessel property is get-only and no existing constructor sets it, so it is always null. For ledger accounts I need a constructor taking the Sachkonto, an optional SachkontoSimple carrying the chart's display values, and a SteuerschluesselModel. The number comes from DisplayNummer, falling back to Nummer. The names resolve in order: the simple account's BezeichnungFremd/BezeichnungFibu, then CurrentDaten, then the account itself. CurrentDaten may be null, hence the null-conditional access.

Like the person-account constructor, I put the null check on sachkonto inside the chained call, so it throws ArgumentNullException before anything dereferences it. I update the Steuerschluessel doc comment to match. Callers that build ledger models probably need updating elsewhere. Tests should cover the fallback order at each level: a null SachkontoSimple, a null CurrentDaten, and a null sachkonto throwing. They should also check that Steuerschluessel is set.